Two of the parser's "might not be extracted" hint messages are written as interpolated strings even though they insert no values. This is misleading to readers and draws analyzer warnings. Both messages should become plain string literals, with the message text left exactly as it is.

Near the end of the parse, two checks run on the raw text. One fires when Signed is not true but the text matches "signed" as a whole word. The other fires when CatalogueNotes is empty but "cat" appears somewhere not directly after an opening parenthesis. Each check calls SetStatus with a message-level ParseExeption. Both messages use the $ prefix, but neither contains a placeholder. The prefix does nothing, yet a reader may go looking for missing interpolation, and analyzers flag it.

I'll drop the $ from both and leave the text unchanged. The regexes, the option flags and the conditions stay as they are, so the hints fire in exactly the same cases. The type name ParseExeption and the level ExeptionLevel are unusual spellings, but renaming them would touch other files, so they stay. Behavior is identical, so no new test is needed. Any existing test that matches these message strings should still pass unchanged.